The utility network class pulls its native entry points in through a static import of the internal interop UtilityNetwork class, so calls such as UtilityNetwork_GetState or UtilityNetwork_GetAssociations appear as bare names. This is fragile, because it shares a name with the public UtilityNetwork type and namespace, and it stands in the way of the wider namespace reorganization going on around it. A reader also cannot tell at a call site that the call goes into native code. Every interop call in this file should name its owning class explicitly, with no change to runtime behavior.

Right now the file has a `using static ArcGIS.Core.Internal.Interop.UtilityNetwork;` directive near the top. Every native call is written as a bare method name, for example UtilityNetwork_GetState, UtilityNetwork_ValidateNetworkTopology, the Add and Delete association families, GetAssociations, GetAssociationFeatures, TraverseAssociations, the manager getters and the system table getters. The compiler maps each one to the static interop class through that directive. The class itself lives in namespace ArcGIS.Core.Data.UtilityNetwork and is also called UtilityNetwork, so the word "UtilityNetwork" already means three things in this file.

The trouble is that a static import ties name lookup to whatever happens to be in scope. Other files are being moved between namespaces. For example, the linear referencing utility moves from an Internal namespace into ArcGIS.Core.Data.LinearReferencing, and new public types are being added. Any new member or type whose name collides with one of these imported methods could quietly change what a bare call binds to, or make it ambiguous. I would rather each native call say exactly where it goes. That also makes the boundary between managed wrapper code and native code obvious to a reader.

I could add a using alias, in the same way the file already aliases Table to ArcGIS.Core.Data.Table. Writing `Interop.UtilityNetwork.X` looks tempting. But inside namespace ArcGIS.Core.Data.UtilityNetwork, a partial name like that has to be resolved against the enclosing namespaces and the class's own members first, so it would be easy to build a new ambiguity. The fully qualified form ArcGIS.Core.Internal.Interop.UtilityNetwork.UtilityNetwork_* resolves from the root with no guessing. It is verbose, but the verbosity stays at the call sites, many of which already wrap long argument lists. I am keeping the other using directives, including the Telecom namespace and the Table alias, as they are.

I need to be sure I catch every bare call. Once the directive is gone, any call I miss will fail to compile rather than misbehave, and that is the outcome I want. I should still search the file for other members that the static import supplied, such as constants or helpers that do not carry the UtilityNetwork_ prefix. The calls I know of are GetState, ValidateNetworkTopology, AddTelecomAssociation, AddConnectivityAssociation, AddContainmentAssociation, AddStructuralAttachmentAssociation, DeleteTelecomAssociation, DeleteConnectivityAssociation, DeleteContainmentAssociation, DeleteStructuralAttachmentAssociation, GetNetworkTopology, GetDiagramDataset, GetAssociations, GetAssociationFeatures, TraverseAssociations, GetTraceManager, GetSubnetworkManager, the six system table getters, Enable and DisableNetworkTopology, GetSupportedServerCapabilities, GetCircuitManager and GetUnitIdentifierManager. The telecom add and delete calls each appear in both the connectivity and containment branches, so both copies need updating.

Arguments stay exactly as they are. That covers the out variables, the braced upper-case GUID strings for telecom adds, the -1 defaults for missing first and last units, the single-element string array in the containment delete, and the integer cast of the association type. Overload resolution should pick the same methods, because the target class does not change; only the way it is spelled does. Exception handling around the calls, the catch blocks for COMException, stays the same. Other files that might use the same static import probably deserve the same treatment, but that needs a separate look.

For testing, the main check is that the file compiles with no static import and that behavior does not change. Existing tests that exercise GetState timestamps, topology validation with and without selections, adding and deleting each association type (telecom and non-telecom), GetAssociations, TraverseAssociations and GetSystemTable for every SystemTableType should pass unchanged. A test that opens each manager (trace, subnetwork, circuit, unit identifier) confirms the getter calls still bind to the right native entry points.